The banner positioning code in the ad script is cluttered with throwaway temporaries and chained assignments that obscure a simple job: place the texture using the x_position and y_position percentages. DestroyNow also carries a stray `new` modifier. Tidy both so the code reads clearly, with positioning and self-destruction behaving exactly as before.

Right now the setup method declares five locals up front (xFraction, updatedPosition, assigned, position, yFraction). It copies transform.position, sets x through a chained assignment into `assigned`, writes it back, then reads transform.position again, sets y the same way and writes back a second time. `assigned` is never read. The net effect is only that x becomes x_position / 100 and y becomes y_position / 100 while z is kept. I'll do a single read into one Vector3, set x and y, and do a single write. Whether the division is integer or float depends on how x_position and y_position are declared, which I need to check. Because the new form divides the same fields the same way, the result doesn't change either way.

DestroyNow is declared `public new virtual`. `new` hides an inherited member of the same name. Plain `public virtual` keeps the method overridable and still callable by name through Invoke. I should probably confirm that MonoBehaviour has no DestroyNow it was meant to hide, and that any subclasses overriding DestroyNow still compile. A test should check that the transform ends at (x_position/100, y_position/100) with z unchanged, and that DestroyNow still fires after timeOut.